The admin tab that sets up the single-column rule browser builds its list of lookup code categories on its own. That list (all categories plus a blank entry with a null id first, so a field's category can be left unset) is the same one the multi-tab rule configuration manager builds. The two copies can drift apart. Both screens should offer exactly the same category list from one source.

Right now the tab has a private GetLookupCategories helper. It fetches the categories through a DataFactory using AdminTemplates.GetLookupCodeCategoryTemplate(), creates a blank LookupCodeCategory with LookupCodeCategory_ID set to NullableInt32.Null and an empty CategoryName, and inserts it at index 0. MultiTabRuleConfigManager's constructor does exactly the same inline when it fills its categories field. Because the logic is duplicated, any change to what a field's rule settings offer, such as filtering or ordering, has to be made twice. Missing one copy would give the single-column browser and the multi-tab manager different lists.

I could keep the tab's helper and have the manager call it. But the manager is the rule-profile owner of this concept, so the logic belongs there. I'll pull it into a public static GetLookupCategories on MultiTabRuleConfigManager. Making it static means the tab doesn't need a manager instance, and the manager's constructor can assign categories from it. The tab then sets columnRuleConfigBrowser.LookupCategories from that static method, and its private copy goes away. The blank-first behaviour has to survive the move, because callers probably rely on index 0 being the null-id entry. Each call still builds a fresh list, so one browser inserting into or editing its list won't affect another's. A test should check that the returned list starts with a null-id, empty-name category, followed by every stored category, and that the tab and the manager get equivalent lists.